The forced-GC test is flaky. It counts only generation-0 collections that run on a thread other than the caller's, but the forced collection may legitimately run on the caller's own thread, for example while it waits. The test should check that exactly one generation-0 collection happens between calls, whichever thread runs it.

Right now the test disables gc, clears gcLog, and then in the second call re-enables gc before reading the log. It keeps only 'stop' entries whose thread id differs from threading.get_ident(). It expects "[0]" when forcedGc is on and "[]" when it is off. The thread filter bakes in the assumption that the forced collection always happens in the background. The caller's Wait can run that work inline on its own thread, and then the filter drops it and the test fails even though the collection did happen. Re-enabling gc before reading the log also leaves a window where an automatic collection could add an entry.

I'll drop the thread filter and keep only the 'stop' phase check. I'll also move gc.enable() after the log is read, so that only the forced collection can appear in it. The name and comment should say "collects generation zero before the next call" rather than "in the background". The expectations stay the same: "[0]" when forced, "[]" when not.